When resizing an image fails, a message box shows the error, but execution then carries on as if the resize had worked, so the failure is hidden from callers. Separately, when no matching reel image file is found, an empty filename can produce a bogus path made from just the directory. Both failures should surface properly.

Right now the catch around ResizeImg shows ex.Message in a MessageBox and then swallows the exception. Any caller believes the image was scaled and goes on using it. I want the user to still see the message, but then rethrow with a bare throw, which keeps the original stack trace, so callers can react. Rethrowing means anything above that assumes the method never throws probably needs a look. Those callers may need their own handling to avoid crashing the app.

In the file lookup, stest is built as a lowercase and capitalized pair joined by a comma, and GetLastFile is called with it. The result is checked only against null. If GetLastFile returns an empty string when nothing matches, which seems likely, we return filepath alone as if it were a file. Switching to string.IsNullOrEmpty makes both null and empty fall through. A test should confirm that a directory with no matching reel file never yields the bare directory path, and that a resize failure propagates.